In WbConditionWaitForConditions, a couple of local names make the logic harder to follow. The nested loop over conditionsToWaitFor uses "conditionTwo" for the partner condition. The cleanup loop over waitConditions copies each entry into a temporary that is only used for a null check. I'd like this tidied for readability, with no change in behaviour.

In the nested loop, the outer condition is the one found to be the last remaining. The inner loop walks conditionsToWaitFor and adds every other condition that is not yet Done to conditionsToDisable. The name "conditionTwo" hides that role. The condition's job is to be "any condition other than the current one", so I'll rename it to otherCondition. It's a local rename only. The comparisons against condition and WbMissionConditionState.Done stay as they are, and so does the AddIfNotContained call.

In the cleanup loop, the local wbMissionCondition is assigned from waitConditions[i] and then only tested for null. I'll index the list directly in the if and drop the temporary. The loop has no increment clause, and deleteObject(i) runs on the null branch, so the loop indexes the list fresh on each pass anyway. Inlining the read changes nothing. Nothing outside these two spots needs to change. A test would only need to confirm that the same conditions land in conditionsToDisable and that null entries are still removed.